When the gate breaks while deer are inside its trigger, game over fires more than once. Each deer in the trigger triggers it again, so several interstitial ads are requested. Game over should happen exactly once, with a single ad request, however many deer are at the gate.

In GateHealth, once gateHealthValue is depleted, the else branch calls SetUiPanels(10) and sets isGameOver every time it runs. Nothing stops it from running again after the game is over. DeerAnimator also calls GuiManager.instance.OnGameOver() when a deer reaches its end condition, and it stays enabled afterwards, so it keeps calling. With two deer inside the trigger, both paths repeat, and the repeats probably each lead to an interstitial ad request. I'll guard the GateHealth branch with !isGameOver and disable the DeerAnimator right after it calls OnGameOver. I'm fixing it at the two callers rather than making GuiManager idempotent, because the isGameOver flag already exists for this purpose. Whether GuiManager itself is safe against a repeat call still needs a look.

The existing gate test should cover this case. I'll set gateHealthValue to 0, place Deer(2) and Deer(3) on the gate's position, and wait for panel 10 and then panel 5 as before. Finally, the log should contain the line "Interstitial ad requested" exactly once.